NPC strength coefficients come out wrong for strengths that fall between table entries. The lookup should bracket the target strength with the nearest configured entries for the battle type (the closest at or below and the closest above) and interpolate between them. Today it uses the farthest entries, so values drift away from the table. It must also never produce a NaN or infinite weight.

In `GetStrengthParam`, `min_param_query` keeps entries with `BattleStrength <= strength` for the given `EBattleType` but orders them ascending. Taking `min_param_lst[0]` therefore gives the lowest strength in the table, not the nearest one below the target. `max_param_query` has the opposite mistake: it orders entries above the target descending, so `may_param_lst[0]` is the highest entry overall. The interpolation then spans the whole table instead of the two neighbouring rows, and the comments describe that wrong behaviour. The fix is to flip the two sort directions: descending for the lower set and ascending for the upper set, so that element 0 of each list is the nearest neighbour. I prefer that to adding `Last()`-style picks because the rest of the method already indexes `[0]`. I also correct the comments.

Normally min_data sits at or below `strength` and max_data sits above it, so the two strengths differ. The code that runs when one list is empty probably reuses a single entry for both, though, and then `min_data.BattleStrength - max_data.BattleStrength` is zero and theta would divide by zero. I guard that case and set theta to 1, which puts full weight on min_data. Tests should cover a strength exactly on a table row, one between two interior rows (100/200 at 150 should give theta 0.5), and strengths below the lowest or above the highest entry.